The Google Play achievements test builds its own scene. It adds an AchievementManager to a bare managers object, hands the achievement data to GamePlatformServicesManager by hand, and calls Login() itself. A test like that can pass while the real game never sends achievement progress to Google Play. The test should drive the game the way a player does instead: boot, get past the age gate, play as a guest, and sign in through the navigation menu's achievements button. It should then check that end-of-level counters reach Google Play as their share of each achievement's target.

Right now the test adds AchievementManager to the object from Managers(). It loads GamePlatformServicesData with Resources.Load and passes it to SetGamePlatformServicesData itself, then steps one frame. After that it reports a level end and calls services.Login(). So the test is doing by hand what the game is supposed to do on its own: handing achievements to the services and signing in. The test name and comment describe counters that wait for sign-in, but they never show that the menu flow sets any of this up. Other rules tests (gates, lives, special offers, remote config) are also moving from hand-assembled managers to Boot(), so this one should follow.

The new setup is Boot(), Run.PastAgeGate(), a click on PlayAsGuestButton with 90 frames, then a click on MenuButton, 30 frames, a click on LeaderboardButton and 2 frames. Sign-in now comes from the achievements button and happens before the level-end report. So the "waits for the sign-in" ordering no longer applies, and I drop it from the test name and the comment. The comment should say that the button hands the game's achievements to the services. It is unclear to me why the achievements button is named LeaderboardButton, and I need to check that it is the one that signs in and passes the data along.

The assertions stay as they are. A counter that has reached its target reports whole, one that has started reports at least 1%, and one not yet started reports nothing. The fixture is the same: the asset, the saved "bm" counter and the google_play account. The frame counts may need tuning if the menu animates more slowly.